The job tests in this class are tied to an external document. The class summary says there is one test per job "of ../shared/JOBS.md, numbered as there", and every test name begins with a J-number prefix (J01_ through J22_) copied from that file. This couples the tests to a file outside the project and to its numbering. Renumbering or moving that document silently makes the names misleading. The tests should stand on their own: descriptive names with no borrowed numbers, and a summary that explains the order without pointing elsewhere.

Today the JobTests class carries a doc summary that says it holds one test per job of ../shared/JOBS.md, numbered as there. Each Fact or Theory method is named with a J-number prefix followed by a long descriptive phrase. Examples are J01_StartShowsTheHudThenTheFirstLevel, J13_TheMeteorStormThrottlesWithFire1EndsWithItsResultAndTheNextLevel and J22_OnlyTheChosenGunsPreviewIsShownAtItsTarget. The descriptive part already says what the test pins down. The number only points back into that shared document.

That back-reference is the problem. The path climbs out of the directory into a shared location, so the tests depend on a file they don't own. If the job list there is reordered, has entries inserted, or is moved, the numbers in these names go stale without any compiler or test failure. A reader who sees J09 learns nothing the rest of the name doesn't already say, except an index into something that may not match anymore.

I could instead keep the numbers and copy the job list into this project so the reference resolves locally. That would still leave two places to keep in sync. I could also just drop the path from the summary and keep the prefixes, but then the prefixes would refer to nothing at all. Stripping the J-prefix from every method and rewording the summary fits better. The summary can say there is one test per job of the game, in the order a game meets them. That keeps the meaning the numbers gave, a walk from the start of a game through play, shop, death and game over to the menu and settings, and it needs no external file. The method order in the class already follows that sequence, so the summary just describes what is there.

The edge cases are mostly about names. Dropping the prefix must not create a collision. The descriptive parts all look distinct, so each method keeps a unique name. The Theory GameOverShowsTheScoreSavesTheStatisticsAndQuitOpensTheMenu keeps its bool best parameter and its two InlineData cases. Names starting with a capital letter are still valid C# identifiers. Xunit discovers tests by attribute, not by name, so discovery doesn't change. The one thing lost is alphabetical sorting by number in test runners. The order in source still carries the sequence, and the summary says so.

Something outside this file may also need changing. Any CI filter, script or documentation that selects tests by the J-number names would break. I'd search the project for strings like "J01_" or "JobTests.J" before finishing. The shared document itself might cite these method names, and that needs a look as well. No other code file should need to change, since nothing calls test methods directly.

The test bodies stay exactly as they are, so no new assertions are needed. The check is that the suite still builds and all the same tests run and pass under their new names, with the Theory still producing both cases. Counting the discovered tests before and after, 21 Facts plus one Theory with two rows, confirms nothing was lost in the rename.